Calling SetLabelFont on one product cell changes the wrong label. It restyles whichever cell was built most recently, not the one it was called on. Each cell should restyle only its own product name label, so that per-item font size and bold/italic settings show up on the right row.

The class keeps the product name label in a static field, `label`. The constructor assigns the new product-name Label to that field, so every new cell overwrites the reference. SetLabelFont is an instance method, but it writes FontSize and FontAttributes through the static field. It therefore always touches the name label of the last cell constructed, whatever the instance. `tinyLabel` is also static, but SetLabelFont does not touch it, so I'll leave it alone here.

I'll add a private instance field for the name label and point SetLabelFont at it. I won't make `label` non-static, because other code may still read the static `label`, and that needs a look. So the constructor assigns the same Label to both, and existing behaviour through the static stays as it is. A test should build two cells with different product names, call SetLabelFont on the first, and check that only the first cell's name label changes size and attributes.